Skipping the intro cutscene should take the player to the map right away: the map scene loads, the menu music stops and the map music starts with almost no delay. The startup sound test should hold the flow to that quicker timing rather than tolerate a slow handover.

After `send Cutscene_intro SkipCutScene`, the test currently waits 0.3 s before checking that build index 2 is active, that `music_menu` has been stopped once and that nothing with `music_maps` has played. It then waits another 0.3 s for `play event:/MUSIC/music_maps`. Those waits are loose enough to hide a slow handover. I am reworking how leaving for the map happens, and the village and map tests probably cover the state carried across. With that rework, the scene switch and the menu-music stop should land almost at once, and the map music should follow shortly after.

So I am shortening the first wait to 0.05 s and the second to 0.1 s, and keeping every assertion. The test still checks the order. Right after the skip, scene 2 is active, the menu music has stopped once, and no `music_maps` has played yet. Only after the short second wait does map music play, exactly once. If the map music started in the same frame as the switch, or the switch lagged, the test would fail. The exact count also guards against double starts.